The HID meter transceiver misbehaves under error and timeout conditions. When a write takes more than 100 ms, the I/O is cancelled and the device reset, but the caller still sees success. Write failures after the I/O has gone pending are only traced. A failed read, such as after the device is unplugged, throws on the background read thread instead of ending it cleanly. Pending I/O can also run against memory the runtime is free to move, and every call leaks an event handle. Reads and writes need to be memory-stable, clean up after themselves, and report failures to the caller.

Right now `overlappedWrite` is an instance field, so it lives inside a heap object the garbage collector can relocate while the driver still holds its address. Neither `byteBuffer` nor the read loop's `localBuffer` is pinned. A compacting collection during a pending write or read can therefore leave the kernel writing into stale memory. Each write and each read iteration also creates a `ManualResetEvent` that is never closed. The comment on the write path admits this.

The timeout paths are the next problem. After `CancelIo` the code moves straight on: `Reset()` on the write side, the next loop iteration on the read side. Cancellation is asynchronous, so the I/O may not have completed yet. Once I pin the buffers, I must not unpin them or drop the overlapped until the cancelled operation has really finished. So after every `CancelIo` I wait it out with `GetOverlappedResult` and its wait flag set. That applies to the write timeout, the read timeout and the writer-requested cancel (wait index 1). I need to check that `UnsafeNativeMethods` declares `GetOverlappedResult` with a `ref NativeOverlapped` and an `out IntPtr` byte count.

For the write, the overlapped becomes a local on the calling thread's stack and the buffer is pinned with a `GCHandle`. That is lighter than pulling in `Overlapped.Pack` and an IOCP-style callback, and it fits the code's existing wait-on-event structure. The immediate-failure path, where `WriteFile` fails with something other than `ERROR_IO_PENDING`, has to free the pin before throwing. The normal path frees the pin and closes the event once the write has ended.

Reporting is the subtle part. A write timeout or a post-pending error should reach the caller. Throwing at the point of failure, though, would skip clearing `weAreWaitingToWrite`, resetting `waitingToCancelRead` and setting `waitingToRead`. The read thread would then stay parked forever. So I record the message in a local `writeError`, finish the normal handover, and throw only at the end. The timeout message states that it timed out, and the error path includes the Win32 code.

On the read side, a `ReadFile` error other than 997 currently throws "Read error" on the worker thread. An unplugged device is a normal way to hit this. Instead I trace the code, close `deviceHandle`, free the pin and break. That mirrors how driver error 5 already closes the handle and ends the `while (!deviceHandle.IsClosed)` loop, and I update the loop comment to match. Other users of `deviceHandle` probably already cope with a closed handle because of the error 5 case, but that still needs a look. At the bottom of each iteration, before the write handover check, the read loop frees its pin and closes its event.

A test should pin down four things. First, a write that never completes within 100 ms throws "Write timed out" to the caller, and the read thread resumes reading afterwards. Second, a write that completes with an error throws with the code in the message. Third, a `ReadFile` failure ends `StartReading` without an unhandled exception and leaves the handle closed. Fourth, repeated reads and writes no longer grow the process handle count. Callers of the write method that assumed it never throws after a timeout will need checking, because they now see an exception where they previously saw silent success.